Several host test classes each build their own program on a temp per-user folder, start a New Game, wait out the opening captions and clean up afterwards. The save, continue and ending tests repeat all of this, including a private screen-line helper and a caption wait with its own step limit that passes silently if the captions never end. Each test also has to remember to start the game itself. These tests should use the same new-game fixture as the other game tests, so that setup, the caption wait and cleanup are defined once and behave the same in every class.

Today SaveJobTests implements IDisposable itself. Its constructor points Shell.persistentPath at a "savetests-" temp folder, and Dispose deletes that folder. A newGame() helper creates a Shell, runs "game", clicks New Game and steps up to 1800 times while world.gameAsideCount is above zero. Every test calls newGame() first. The class also carries its own world and player properties and a static line() helper. BuffJobTests does the same with a 900-step loop. The action tests already have a NewGameTest base, but it sits in their own file and does the folder handling itself.

I want one fixture for all of them. A HostTest base owns the temp folder, the Shell, Dispose and line(), and it can also copy named data folders for tests that write to shipped data. NewGameTest sits on top of it: it runs the game, clicks New Game, waits with until(), and clears the added attribute and condition table rows in Dispose. I give NewGameTest world and player as properties rather than fields, because a test that restarts the game should see the current instance. With the setup moved out, SaveJobTests derives from NewGameTest, drops its constructor, Dispose, newGame(), world, player and line(), and no longer calls newGame() in each test. savePath stays local, since only this class needs it.

The refused-save test used to make a fresh Shell before running the game again. Now it reuses the fixture's shell and calls run("game") a second time on it. I still need to check that a second run on the same Shell starts clean. The test then asserts what shows a new game replaced the bad save: isLoadSaveData is false, Money is 0 and an intro caption is showing. I drop the scene-ID and position checks so the test stays about refusal. The caption wait now allows up to 3000 steps and asserts that the captions end, so a setup that never finishes fails loudly instead of letting the test go on mid-intro.

The save tests should still pin down three things. Save followed by Continue restores time, money, buff, scene, NPC and flags. An unknown element such as <Pet /> makes the loader refuse the save and start a new game. Each ending deletes save.xml.